The scene-building helpers have two near-identical functions for creating buttons. One wires up an NGUIBtn, and the other wires up a SendClickEvent. Each makes the same sprite and sets the same target and message. Only the component type differs. The duplication makes the file harder to maintain, because any change to how buttons are built has to be made twice. I want a single button helper that can produce either kind of button. The scenes it builds, including the intro start button and the pause popup buttons, should come out exactly as they do now.

Right now `Button` creates a sprite through `Sprite2D`, adds an `NGUIBtn`, and sets `target` and `message`. `ClickButton` does the same steps but adds a `SendClickEvent`. The two bodies differ in that one component type and its variable name and nothing else. The callers I need to touch are "TouchToStart", which sends "StartGame", and the three pause buttons, "pause_but_home", "pause_but_restart" and "pause_but_resume", which all send "PauseCallback". Those are the `ClickButton` callers in the scene code I'm editing. I should still search the rest of the file for any other use before deleting the function.

I'll fold both into `Button` and add a trailing optional `bool clickEvent = false`. When it is true, the helper adds a `SendClickEvent`, sets its fields, and returns early. Otherwise it keeps the existing `NGUIBtn` path. Because the default preserves the current behaviour, every existing `Button` call keeps compiling and building the same object. I considered extracting a generic helper over the component type, but that doesn't work cleanly: `NGUIBtn` and `SendClickEvent` probably share no base type that exposes `target` and `message`, so each kind would still need its own assignment code. A flag is the smaller change.

The parameter goes last, so the pause buttons now have to spell out `0, 0` for x and y before `true`. Those values match the old defaults, so their positions don't change. "TouchToStart" keeps its position of 0, -400. A test should build these scenes and check that each of these four objects carries a `SendClickEvent` and no `NGUIBtn`, with the same target and message as before. It should also check that ordinary `Button` calls still produce only an `NGUIBtn`.